When a Tired skill is followed closely by another skill, the monster's tired reaction can end up using the later skill's data, such as its beat, instead of the Tired skill's own. A Tired skill should always play out with its own settings, whatever starts during its delay.

DoSkillAction stores the incoming skill in the shared field mCurrentSkill and then branches on mSkillType. For SkillType.Tired it waits 0.5 seconds before calling DoTired. DoTired probably reads mCurrentSkill. If another DoSkillAction coroutine starts during that wait, it overwrites the field. The existing comment already admits that DoTired can pick up a later skill. So the tired beat comes out wrong.

The smallest fix is to assign mCurrentSkill = skill again right after the wait, just before DoTired, and to update the comment to match. Passing the skill straight into DoTired would be cleaner. But DoTired and anything it calls probably read the field, so that needs a look first. Re-setting the field leaves the later skill's own action untouched, since it has already run. Afterwards the field holds the Tired skill, which seems acceptable. The test should queue a Tired skill and then a Run skill inside the delay. It should check that BeatType first shows the Run beat, and that after the delay the state is Weak and BeatType is the Tired beat.